When documents are filed in the DMS under the Technologien or Verträge folders, the folder-to-index lookup returns the article index. Each of these folders should resolve to its own matching index so documents are indexed under the correct category rather than as articles.

This method maps a folder value (Ordner) to a DocPfad index through a chain of equality checks and returns the result in Ergebnis. Most branches pair a folder with its same-named index, such as Pruefplaene to IndexPruefplaene and Rechnungswesen to IndexRechnungswesen. Technologien and Verträge, however, both return DocPfad.IndexArtikel. That looks like a copy-paste leftover, so anything stored in those two folders is probably treated as an article document.

The fix is to point Technologien at DocPfad.IndexTechnologie and Verträge at DocPfad.IndexVerträgeEinkauf. I still need to confirm that both members exist on DocPfad and that Verträge really means purchase contracts, given the "Einkauf" suffix. I am not restructuring the chain into a dictionary, because the targeted change keeps the edit small. Documents already indexed under IndexArtikel from these folders may need a look. A test should check that each of the two folders maps to its new index and that the other mappings stay unchanged.